The alarm-level updates in the DDAS device's alarm handling are written inconsistently. Most calls build the level with a conditional that forces its "no alarm" branch to a byte. The Power Manager's disconnected case just passes a plain 2. Please make every alarm-level call pass its level as an ordinary integer value, the same way the disconnected case already does. The levels themselves must not change: each flag or condition still gives 2 when set and 0 otherwise. This makes the alarm code consistent and easier to read.

Right now, when `alarmlist` is not null, the block sets alarm levels on CenterVoltage, CenterCurrent, LModuleVoltage, HModuleVoltage, FanState, RFState, Tamper and PowerManagerState. Each one comes from a conditional of the form "flag ? 2 : (byte)0". The comment above the block explains that the cast makes the whole conditional byte-typed. Meanwhile, the disconnected branch of PowerManagerState calls `SetAlarmLevel(2)` with a bare literal. So the same method is fed byte-typed values in some places and an integer constant in another.

I want every call to pass a plain int conditional, "flag ? 2 : 0". Without the cast, the expression is typed int, and it is not a compile-time constant. It only compiles if `SetAlarmLevel` accepts an int, whether through its own parameter or an overload. Before I rely on that, I still need to check the method's signature in the field-object type. If only a byte overload exists, the other choice is to keep the casts everywhere and cast the bare 2 as well. That goes the wrong way, though, and keeps the clutter. If both byte and int overloads exist, I also need to confirm they behave the same, because this edit moves every call to the int one.

The values do not change. The indices stay the same: 5, 6, 10, 11, 7, 4 and 28/29. RFState still checks for "OFF" in the upper-cased MomText, and Tamper's OPEN/CLOSED text still follows flag 4. The non-short-circuit `|` on flags 28 and 29 stays too, so index 29 must still exist when 28 is set. After this edit, the comment saying the cast types the conditional as byte no longer describes the code. It needs rewording or removing so it doesn't mislead anyone.

A test should feed alarm lists with each relevant flag set and cleared, then check that the matching field reports level 2 or 0. It should cover RFState text in mixed case containing "off", and both the CONNECTED and non-connected PowerManagerState paths. The result should be identical to before, with nothing silently truncated or routed elsewhere.